In the memory scanner, a few helpers have names that say nothing about what they do. One is the placeholder object the singleton starts with. Another is the reader for the club a transfer goes to, used when matching a bid's club id. The third is the check that decides whether a caught exception is logged as an error. Anyone reading the transfer-matching or error-handling code has to chase these down to understand it, and the same helpers appear in other screens. I want them to have descriptive names everywhere they are used, with no change in behaviour.

FmMemoryScanner keeps one shared instance in mInstance. That field starts out holding a shared placeholder object, today reached as ServiceHolderOne.Value. GetInstance compares mInstance against that object by reference, casting both sides to object. When they match, it builds a new FmMemoryScanner. Later calls reuse what was built. None of this is wrong. The trouble is that the name ServiceHolderOne gives no hint that the object means "no scanner built yet", so the comment has to carry all the meaning. I'm going to call it NullFmMemoryScanner, and then the field initializer, the comparison and the comment all read the same way.

The transfer matching has the same problem. For each candidate address, the code builds a TransferInfo and then checks two things: the player id from TransferInfoPlayerReader must equal the bid's player id, and the id from RulerHolder must equal the bid's club id. The name RulerHolder tells me nothing. The club-transfers screen probably settles what it is, since its IsClubInvolved filter pairs it with TransferFromTeamReader to ask whether a club is on either side of a transfer. That makes it the destination-club reader, so I'm renaming it TransferToTeamReader to match its sibling. I'm leaving the shape of the condition alone, including the IntConstants.Get(54396) branch used when the player id differs. I'm only renaming here, not reworking the logic.

Each catch block does the same thing. It writes the exception message to the trace logger, then calls SharedHolderTen.Invoke(this), and only if that returns true does it log the full exception as an error. This pattern appears in five catch blocks and in the labelled trace-chain method. I'm renaming the gate ScannerLogErrorsReader, because it reads a per-scanner setting that decides whether errors get logged. The comment in the first catch block names the gate, so it has to change too.

I considered adding descriptive aliases that forward to the old helpers. I'm not doing that, because it would leave two names for each helper and the unclear ones would keep spreading. A straight rename across the project keeps one name per helper. The compiler will catch any call site I miss, since the old names will no longer exist.

There are other places to update. The club-transfers view uses RulerHolder. Several screens use similarly unclear helpers for the club at an address, the wage-contribution club reader, upgrade-schedule readers, the window-left setting, the debug-mode setter and the continent-id reader. Those are being renamed in the same pass, so the vocabulary stays consistent. I still need to search the rest of the project for each old name, including any uses outside the files I've touched, and check that no string or reflection lookup depends on the old type names.

Because behaviour shouldn't change, a test should pin the existing contract. Repeated GetInstance calls, whatever the flag argument, return the same instance, and that instance is never the placeholder. A transfer matches only when both the player id and the to-team club id equal the bid's, and a wrong club with the right player doesn't match. When the error-logging gate returns false, only the trace message is written and no error is logged. When it returns true, the error is logged with the exception.